Asking for a low-resolution small or large image has no effect. GetSmallImage and GetLargeImage take a lowres flag but never use it, so callers that request low-res icons get the same images as everyone else. The flag should actually select low-res images.

GetSmallImage(id, lowres, enabled) and GetLargeImage(id, lowres, enabled) both call GetImageInternal with only the id, the IconSize (Size_16 or Size_32) and enabled. The lowres argument is quietly dropped, so the public signature promises something the code never does. I am going to pass lowres through as a fourth argument to GetImageInternal. That keeps the selection logic in one place instead of having each wrapper pick its own resources. It probably needs an overload or parameter on GetImageInternal that takes lowres. I still have to check that one exists and what it does when no low-res variant is available, because falling back to the normal image seems the safest behaviour.

The medium-image getter and any other wrappers should also be checked for the same omission. I haven't verified whether they take a lowres flag. A test should call each getter with lowres true and false and assert that the low-res request reaches the internal lookup. Where distinct low-res resources exist, the two calls should return different images. The enabled/disabled handling should stay unchanged.